The private translation helper in the SelleMex.Utils localization code is named with a single lowercase letter, `t`. That breaks the project's naming conventions and makes call sites hard to read or search for. It should get a descriptive, conventionally cased name, with no change in behaviour.

Right now the public lookup method does one of two things. With caching on, it checks `cache` with TryGetValue, and on a miss it calls `t(key, notifyMissing, args)`, runs the result through ApplyFilters and stores it under the key. With caching off, it returns ApplyFilters of `t(...)` directly. The static `t` does the actual work: it starts by logging a debug message for an empty key. Its name is cryptic and probably triggers style warnings. I'll rename it to `Translate`, a PascalCase verb that says what it does. I'm keeping the signature and body as they are, so the empty-key logging, the cache population and the filtering all stay the same.

Both call sites in the cached and uncached branches have to be updated. Other callers of `t` elsewhere in the class or in partial declarations may exist and need a look. I also need to make sure no existing member is already called `Translate`, since that would create an overload clash. Tests only need to confirm that cached and uncached lookups still return the same filtered strings.